The Office Math parsers in the Word library do not share one XML reader wrapper. Some element classes, such as the lower-limit (limLow) parser and its properties, take one wrapper type. Others, such as the accent parser, take a different one. The child parsers they call have to match whichever type the parent holds, so the math tree cannot be read through one path. I want every math element parser to accept the same shared reader type, with no change in what gets parsed from a document.

Today `LowerLimit` has an internal constructor and a private `Parse` that take a `TokenStream` and reach the underlying reader through its `Reader` property. `Parse` loops over nodes. An `e` start tag in the math namespace builds a `Base`, `lim` builds a `Limit`, and `limLowPr` builds a `LowerLimitProperties`. Each new child replaces the last one, so only the final copy of a repeated child is kept. The loop breaks on the closing `limLow` end tag or on any empty element. Otherwise it calls `Read()` and tests the next node. Neighbouring classes do the same kind of walk but take different wrappers. `Accent` takes an `XmlReaderWrapper`, and `LowerLimitProperties`, `MathParagraph` and `MathParagraphProperties` take `TokenStream`. Whichever wrapper a parent holds is the one it passes down, so mixed types cannot be combined.

I'm moving these math classes onto `InternalXmlReader`, whose underlying reader is exposed as `XmlReader`. For `LowerLimit` that changes the constructor and `Parse` signatures, and every `tokenStream.Reader` becomes `tokenStream.XmlReader`. I'm keeping the parameter name `tokenStream` so each file changes as little as possible. Renaming it can happen separately. I could instead add a shim or a second constructor overload so both wrappers keep working. That would leave two entry points per class and the split would stay. Using one type in every class is cleaner.

Parsing behaviour must not change. The namespace and local-name checks, the `IsStartElement` guards, the last-one-wins assignment and both break conditions all stay exactly as they are. The move only changes how the reader is reached. `LowerLimit` passes the reader straight into `Base`, `Limit` and `LowerLimitProperties`. `LowerLimitProperties` moves in the same pass, but the `Base` and `Limit` constructors, and `ControlProperties` below `LowerLimitProperties`, still need a look to confirm they accept `InternalXmlReader`. So do whatever callers construct `LowerLimit`. If any of them is missed, the build will fail, which makes it easy to spot.

A test should parse a `limLow` holding `e`, `lim` and `limLowPr` children and check that all three properties are filled in. It should also check that a repeated `e` keeps the last copy, and that a self-closing `limLowPr` leaves its defaults in place. Running the same input through `MathParagraph` and `Accent` checks that the whole math tree now reads through the one reader type.